Saving a new rule over a date range that overlaps existing rules does not work. Existing rules that overlap the new range are never trimmed or retired. The second pass fails to find its overlaps at all. When rate rules are bundled, rules that should be cut around another rule's dates keep their full span. Rules marked as superseded still end up in the bundle output. The expected behaviour is that overlapping old rules are split or retired correctly, trimmed ranges end where another rule begins, and superseded rules are left out of the bundle. Without that, bookings and rates come out from conflicting rule sets.

In the save path, the code loads the rules that overlap the new rule's FromDate–ToDate range into OldRules. It then enters the adjustment block only when SdlDB.ListIsNullOrEmpty(OldRules) is true, which is backwards: it does the work when nothing came back and skips it when overlaps exist. The second query, the one with the RuleValue <> filter, has the same inverted test. It also reuses Parms after the first load. That list was probably consumed or bound to the earlier command, so I rebuild fresh @startDate and @EndDate parameters before calling load again rather than trusting the old objects. Inside that loop, the split decision tests OldRule.FromDate <= pRule.ToDate. Every overlapping rule meets that test, so the start is always moved. The comment's example, old 6–12 overlapped by new 1–8 giving a start of 9, only holds when the old rule starts on or after the new FromDate, so the test becomes OldRule.FromDate >= pRule.FromDate.

In the bundling method, the ToDate trim condition compares Rule.ToDate > FromDate && Rule.ToDate < FromDate, which can never be true. What is wanted is "ToDate falls inside the other rule's range", inclusive on both ends, mirroring the FromDate trim above it. The method also collects superseded RateRuleIDs in Indexes but still passes the full pRateRules to bundleRateRules. I filter those out with Where/ToList at the call site. That needs System.Linq in scope, which still needs a check.

Tests should cover several cases. An old rule starting after the new FromDate should get its start moved to ToDate+1. An old rule that ends inside the new range should get trimmed to end the day before the other rule's FromDate. A rule whose ToDate equals the other's FromDate or ToDate exactly should still be trimmed. Superseded IDs should be absent from the bundle. When there is no overlap, Done should stay false.